The BirdBase filter control no longer fits the shared filter-textbox and combo-dataset classes it depends on. It still sets `FilterTextBox.eType.Liste` on the ring-series and centre boxes, and still asks for the `Zentralen` combo dataset. Other BirdBase forms are moving to the current names, and this control has to match them so that it builds against the updated libraries. The ring-series and centre filters should keep working as fixed-choice drop-down lists.

Right now `ctlBirdBaseFilter` fills `txtRingserie` and `txtZentrale` as FilterTextBoxes of type `Liste`. For the centre box it reads the display member, the value member and the standard data table from `ComboBoxDatasets` using `eComboDatasetTyp.Zentralen`. The other BirdBase forms are being changed to `eType.DropDownList` and to the prefixed dataset names, such as `BirdBase_Zentralen` and `BirdBase_Beringer`. So these two members probably no longer match what the current base libraries expect, and this control has to follow.

The fix is a rename, not a rework. The centre list is still built from the standard data table using `FillDatString` and `cID_Modul`, and it keeps `IsShowAllIfOnlyOneLeft`. `txtRingserie` stays editable through `IsReadOnly = False`. I pick `DropDownList` rather than `DropDown` because these fields should only take values from the list. `DropDown` is what the ringer box in the other partial file gets, and that box adds missing values itself. I have to replace `Zentralen` in all four places it appears for the centre box: the column header, the data table, the display member and the value member. If one is missed, the display column and the data table could come from different datasets.

The other partial file of `ctlBirdBaseFilter` is changing in the same move. It sets aside its duplicate `Application` property and switches the ringer box to `BirdBase_Beringer`. I still need to search the whole project for any remaining uses of `Liste`, `Zentralen` or `BeringerBirdBase`. A quick manual check should confirm that the centre list still fills, that it shows only its entries, and that a ring series can be picked.